The backstage view model no longer compiles against the current core and controls libraries. Several of its using directives point at namespaces it does not need or that are no longer valid. The authenticator switch still names old enum members. The message box builder calls and the wait dialog stop call use parameter names that no longer exist. The file has to build again without any change in behaviour. The server/auth address labels, the restart confirmation dialogs and the wait dialog handling must all keep working exactly as they do now.

Right now the view model sets CurrentAuthAddress by switching on ConnectivityManager.UsedAuthenticator. It uses Authenticator.Windows for the Windows label and Authenticator.IdmAzureAD or IdmGeneral for the OIDC label. Those members are probably no longer in the enum. The entry point elsewhere now compares against Authenticator.Oidc, so I map the OIDC label to Oidc and ClientCredentials. The Windows label goes to Authenticator.None, because that looks like the non-token case. I should check the enum before relying on that, and make sure no other member quietly falls through without a label.

The restart dialogs pass iconKind: to WithButton. Another caller in the organization controller is moving from isCancelButton: to isCancel:. That points to the builder's named parameters having changed, and I believe the icon parameter is now called icon. The wait dialog Stop call uses the named argument SyncedProperly:. I could rename it to whatever the current parameter is. Passing the two true values positionally is simpler and does not break if the names change again. The risk is the order: I need to confirm the first parameter is still the "synced properly" flag and the second is "set cache status". The existing comment about closing the wait dialog before the null check stays valid, because the call stays in the same place.

The Interfaces and Controls.WPF.Warnings usings go away as unused. I need to confirm nothing in the file still needs them. A test should check two things. First, each Authenticator value produces the expected address label, with None giving the Windows text. Second, the sync-and-restart and don't-sync-and-restart dialogs still show the Refresh and Ban icons and a cancel button.